Manual dispense creation in the front-of-store register uses old situation enums, DominioSituacaoAbastecimento and DominioSituacaoTransacaoSemParar. Other screens now compare against a newer, shared set of status values. New manual dispenses should start with the status values the rest of the code checks, so they are recognized consistently.

When a manual dispense row is built today, situacao is set from DominioSituacaoAbastecimento.LIVRE and situacao_transacao_semparar from DominioSituacaoTransacaoSemParar.NAO_CONCILIADO. Around the codebase, sibling code is moving to other types. The fueling capture check compares against SituacaoTransacaoSemParar.NaoValidada, and the contingency path writes NaoValidada too. This constructor should use the same vocabulary: AbastecimentoVO.Situacao.Liberado for the free state and SituacaoTransacaoSemParar.NaoEncontrada for "no toll-tag data". That keeps the comment's intent, that the row starts free and without toll-tag payment data.

The risk is the integer values. The columns are ints cast from enums, so I need to confirm that Liberado and NaoEncontrada map to what LIVRE and NAO_CONCILIADO stored. They should also not equal NaoValidada, or the capture screen would block these dispenses as "not yet validated by Sem Parar". A test should create a manual dispense and assert both stored integers, and that capture does not reject it.